The REST client, along with other parts of the library, relies on APIs that exist only on modern .NET, so the code cannot build for .NET Framework. We need it to compile and run there too. On both targets it must keep gzip decompression and pass every TLS connection through the existing certificate pin check.

Today the constructor builds a SocketsHttpHandler. It sets AutomaticDecompression to GZip and puts MusteriTlsPin.SslStreamCallback on SslOptions.RemoteCertificateValidationCallback. SocketsHttpHandler does not exist on .NET Framework, so this code stops the Framework build. I will keep the modern path unchanged and add a NETFRAMEWORK branch that uses HttpClientHandler. On that handler, decompression sets the same way. Certificate validation goes through ServerCertificateCustomValidationCallback, whose first parameter is an HttpRequestMessage rather than an object sender. A lambda that forwards all four arguments to SslStreamCallback bridges the two signatures, assuming its first parameter takes object. Setting ServicePointManager globally would also validate certificates, but it would touch every connection in the process, so I am not using it. Both branches then feed the same HttpClient construction.

The same target split affects other code. The autosave rename needs a File.Replace/File.Move fallback, and the printer socket needs Begin/End with a token-driven Close. Those places still need a check for any other net-only APIs. A test should confirm on both targets that gzip replies arrive decompressed and that an unpinned certificate is rejected.